In the map control, the German summary "Entfernt die gesetzte Route + Infokästchen." sits above the Wege2 section comment rather than above ClearRoute, which is the method it describes. As a result it documents nothing, and ClearRoute has no summary. The Wege2 members near it (HasWege2Route, ResetWege2TotalTimer, SetWege2Route) have English summaries, while the rest of this part of the file is written in German. The doc comments should sit on the members they describe, and this section should read in one language.

The stray summary, "Entfernt die gesetzte Route + Infokästchen.", comes right after a method that ends with Render(), and directly above the "Wege2-Route" section comment. The next member below it is the _wege2Provider field. The compiler ties an XML doc comment to the declaration that follows, so this text is either attached to the wrong member or dropped. Its wording, removing the route plus the info box, matches ClearRoute, which sets _route to empty and so far has no summary. It was probably left behind when the Wege2 block was placed between the two. I will move it so it sits directly above ClearRoute. The section comment will then stand alone as a divider.

The Wege2 summaries on HasWege2Route, ResetWege2TotalTimer and SetWege2Route are in English, and the surrounding summaries, such as the moved one, are in German. I will translate those three to German and keep their meaning exactly. HasWege2Route is true while a route of the current alarm is drawn. ResetWege2TotalTimer sets the start of the total time, the departure, and uses now when no time is given. SetWege2Route draws the route through start, stops and destination, each given as "lat;lon", and skips other entries. It takes the route from the configured service and falls back to straight lines when the service fails. Its info box shows the total time since departure and is redrawn every 30 seconds. The section comment stays as it is, since that is a label and not a doc comment. None of this changes behaviour.

This is comment-only work, so no test can pin it down. The check that matters is that the build produces no new doc-comment warnings and that ClearRoute now carries a summary.